In CustomDeckSelectionMenuBehavior, the comment banners around the deck list row callbacks carry a garbled name, "DeckListRowWidgeWhackedMouse". They should name the class the callbacks actually serve, so readers can tell what the section is for and search for it reliably.

The section in CustomDeckSelectionMenuBehavior that opens with NumberOfRowsInTable and includes the handler that plays the button sound and calls DeckPreviewPanelBehavior.ShowDeckPreviewPanel for behavior.Deck is wrapped in a pair of "+++" / "---" comment banners. Both banners say "DeckListRowWidgeWhackedMouse". That is not a sensible identifier. It looks like a mangled "DeckListRowWidget..." name. These callbacks respond to deck list row widgets, so the label should be "DeckListRowWidgetBehavior". I should still confirm that a class by that name exists in the project before settling on it.

I will fix only the comment text and change both the opening and closing banners together, so they stay matched like the other sections, such as the PanelController one. No code behaviour changes and nothing else needs updating, so there is nothing for a test to pin down. While I am here, a quick search for other copies of the garbled name elsewhere is worth doing.